When an S7-PLCSIM driver configuration saved before version 1.3.0 is loaded, the numeric input and output offsets should carry the legacy dword shift. Today that shift is lost, and old scenes load with the wrong offsets. Loading old files must produce the corrected offsets, and newer files must load as they do now.

In DoDeserialization of S7PLCSIMDriverBase, the legacy adjustment for versions below 1.3.0 runs first. It sets NumericInputOffset and NumericOutputOffset by parsing the Properties attributes and adding LegacyDwordOffset. After that, base.DoDeserialization is called. The comment already in place says that if the base also sets the offsets, its values win. Probably the base reads those same attributes from Properties, so the shifted values get overwritten with the raw ones, and the shift never survives. The fix is to move the shift after the base call, still guarded by properties != null and the version check. I could instead stop the base from reading the offsets, but other drivers probably rely on that. Reordering here keeps the change local.

Edge cases: a legacy file with no NumericInputOffset or NumericOutputOffset attribute will throw when .Value is read on the missing attribute, as it did before the reorder. Files from 1.3.0 on must keep exactly what the base reads. If the offset setters clamp or resize through CheckForResizes, that still needs a look. A test should load a pre-1.3.0 node and assert that each offset equals its stored value plus LegacyDwordOffset. It should also assert that a 1.3.0 node is unchanged.